The safety news feed gets stuck after one failed load. When fetching posts from the news data store throws, for example because the network drops, FillNews never clears IsFilling or IsBusy. Every later pull-to-refresh or reload is silently ignored, and the busy indicator may stay on until the app restarts. A failed load should leave the page able to refresh again once things recover. The failure should also be recorded through the app's existing error logging so it can be looked into. The same problem exists in the other news-style view models, and they should behave the same way.

FillNews guards itself with IsFilling. It sets IsFilling and IsBusy, clears NewsItems and awaits NewsDataStore.GetItemsAsync. It then keeps the posts tagged SAFETY_NEWS_TAG_ID (category null, so no category filter), sorts sticky first and then by date descending, and moves the first post into HeaderItem, or uses an empty NewsPost when none remain. Only after all that does it reset both flags. Nothing catches an exception, so a throw from the data store, or from the filter or sort, skips the reset. IsFilling stays true, and the guard then rejects every later refresh.

I'll wrap the body from the clear through the header assignment in a try/catch. The catch hands the message and stack trace to ErrorLoggingService.LogError, awaiting it, and the flag resets stay after the try/catch so they run on both paths. A finally would also reset the flags. But the other loaders in this change (the safety talk, general news and job posting view models) all use the same catch-then-reset shape, so I'll match it for consistency. Each of those needs the same edit, and the safety talk and job posting ones also need a using for LORRIFEN.Services. The summary comment above FillNews must now say that failures are logged and do not block later refreshes.

Edge cases: NewsItems is cleared before the fetch, so after a failure the list is empty and HeaderItem keeps its earlier value. That is acceptable for now, but worth noting. If LogError itself throws inside the catch, the flags would still stick. That probably needs a look at ErrorLoggingService. A test should use a fake data store that throws and check three things: that IsFilling and IsBusy both end up false, that the error is logged, and that a second FillNews call runs and fills the list.